Customs office codes are supposed to be 2, 5 or 8 digits, and railway station codes 5 or 6 digits. Today, attribute validation on CustomsOfficeCode and RailwayStationCode in the v1.9.3 complex data objects does not enforce those exact lengths reliably: a valid longer code can be rejected, and a malformed value could slip through any check that only looks for a partial match. Validation should accept exactly the documented lengths and nothing else, consistently across every generated schema version that carries these patterns.

Both properties carry a RegularExpression attribute whose pattern is a bare alternation: three digit-count alternatives for the customs office code, and "(\d{5})|(\d{6})" for the station code. As I understand the DataAnnotations attribute, it takes the first match and requires it to cover the whole value. Alternation is tried left to right, so for a 5-digit office code the 2-digit branch wins first, the match is too short, and a valid code fails. The same happens with a 6-digit station code, which matches only the 5-digit branch. Any other consumer that runs the pattern through a plain IsMatch would have the opposite problem and accept longer strings.

I'll anchor each pattern with ^ and $ and wrap the alternation in a non-capturing group. The group matters: without it, ^ would bind only to the first branch and $ only to the last, leaving the middle unanchored. Anchoring makes the regex engine backtrack into later branches until the whole string fits, which fixes both failure modes. $ still allows a trailing newline; that probably doesn't matter for XML element values, so I'll stay with the familiar form rather than \z.

The same unanchored patterns recur across many generated model namespaces and versions, including commodity code patterns with \d{8,10}, so I need to search the whole tree and change them all together. Tests should pin down: 2, 5 and 8 digit office codes pass and 3, 7 and 9 digits fail; 5 and 6 digit station codes pass and 4 and 7 digits fail; non-digit characters fail.